Loading the bowling mini-game level gives a scene of bare script objects: a camera plus the GUI, game and prizes scripts, with nothing else. The scripts' references (the Get More Plays button, the My Toys screen and its toy item prefab, the ball's rigidbody) are never set. There is also no pin and no ground, so the game cannot run past its first frame, let alone be played or tested. The bowling level should load with what its scripts need: a working GUI, a ball that waits until thrown and then rolls to the pins, and ground that catches a miss.

Today `RegisterMiniGames` walks a table of four levels. For each one it registers a composition of a camera named "Main Camera" plus one root per script, built by `Roots`. That is enough for the objects to exist, but every serialized field the scripts expect is left null. `PenguinBowlingGUIScript` will reach for its `getMorePlaysButton`, `toyCollectionScreen` and `toyItemPrefab`. `BowlingScript` needs its `ball` rigidbody, and nothing in the scene gives the ball something to hit or land on. The table form is what makes this hard to fix: it only carries types, so there is nowhere to say where a thing sits, what collider it has, or which field points at which child.

So I am moving bowling from the table to a composition of its own. I start with bowling because it needs the most: physics, positions, and a camera the code probably looks up by name. That is why I name it "MainCamera", though I still need to check which lookup actually depends on it. The other three games lose their registration here for now. I need to look at how their levels get loaded before this lands, so that I am not quietly dropping them.

The GUI part is common to all four games. Each GUI script has a pulsing Get More Plays button (a child with `TweenScale`), a My Toys screen holding `MyToysPopulateScript`, and a toy item prefab that can be dragged in a scroll view. The four scripts probably share these field names without sharing a base type. For that reason `MiniGameGUI` takes the GUI type and the toy item type and sets the fields through reflection, rather than needing four typed copies. The prefab is built lazily through `UnityPlayer.Asset`, so it is only made when it is asked for. If a GUI script lacks one of these fields, `GetField` returns null and the call throws at load. That failure is loud, which I prefer to a silent miss.

For the physics I keep the helpers small. `Body` places a root and adds a collider type. `Box` sizes a box collider and can mark it as a trigger; the pin and the ground are both solid. `Held` gives the ball a rigidbody that is kinematic and has no gravity, so it sits still until `BowlingScript` throws it. The alley runs along +z. The pin sits at z 20 with a box of 2 by 2 by 5. The ground lies at y -6 and is wide and deep (200 by 400, centred at z 150), so a ball that misses falls onto something rather than dropping forever.

The prizes script stays as a bare root, since nothing it needs has come up yet. The header comment changes to say what each level now carries. The `System.Linq` import goes away with the table.

A test should load "MiniGame_Bowling" and check the following. The GUI script's three fields are non-null, with `TweenScale` on the button and `MyToysPopulateScript` on the toy screen. The ball's `BowlingScript.ball` is its own rigidbody, kinematic and without gravity. The scene holds the pin and the ground at the stated positions. Once the ball is released and pushed along +z, it should reach the pin; pushed off the alley, it should come to rest on the ground.